In the main curves dialog, pressing OK with curve A checked and its step box empty or non-numeric closes the dialog, throws, and loses the user's input. The dialog should stay open so the step can be typed. Also, with curve A unchecked, an empty or invalid curve B step should not cause an error. That box should be ignored, and the stored curve B step should be left unchanged. Bad input should never crash the dialog or close it unexpectedly.

Today `button_ok_Click` sets `this.DialogResult = DialogResult.OK` as its first statement and only then reads the text boxes. With curve A checked, it calls `int.Parse(textBox_passoA.Text)`, which throws on empty or non-integer text. Under Mono, setting `DialogResult` closes the form right away, so the user gets an exception and the dialog is already gone. In the other branch, with curve A off, both draw flags are cleared, but `int.Parse(textBox_passoB.Text)` still runs. An empty curve B box then throws even though curve B is not being drawn.

My fix is to read the curve A step with `int.TryParse` and return early when it fails, before touching any setting. I also move the `DialogResult` assignment to the very end. Simply catching the exception would not be enough, because under Mono the form would already be closed by the time the handler caught it. Setting the result last means an invalid curve A step leaves the same form instance open, with nothing stored. When curve A is off, I parse the curve B step with `TryParse` and write `passo_curveB` only on success. Otherwise the previous value stays, while both draw flags are still cleared. I also update the comments to describe the new order.

A test should drive the dialog end to end. With curve A checked and an empty step, OK must leave the same form open. Typing 4 and pressing OK again must then store it, and reopening should show curve A checked with 4. Next, unchecking curve A and emptying the curve B box, then pressing OK, must not throw. Reopening must show curve A off and the curve B step it held before.